Saving everything from the chart's save command can go wrong after someone has saved or loaded just the appearance. The serializer keeps the template mode that the appearance operation left on, so a later "save all" is probably written in that mode rather than as a full, ordinary save. Save All should always produce a complete file, matching how Load All behaves, whatever the user did before.

When the command type is SaveAll, the code sets chart.Serializer.Content to SerializationContent.All and stops there. The serializer is shared state on the chart. Other settings stick around between commands, and TemplateMode in particular stays in whatever state an appearance save or load left it. The load command probably already clears template mode for LoadAll, so the save path is the odd one out. I'll set TemplateMode to false next to the Content assignment in the SaveAll branch, with a comment pointing at the LoadAll parallel. I'm not restoring the previous value afterwards, because each branch sets what it needs before serializing. The appearance branch should still set its own mode, though I should confirm that.

A test should save appearance, then run SaveAll, and check that the file holds data as well as appearance and that it round-trips through LoadAll. A second test should run SaveAll on a fresh chart and get the same result. The same edit also picks up the ChartUI rename that the sibling commands use. ChartUI.FormatString becomes ChartUI.GetStringRes for CommandChartNotInitialized and the save dialog's DefaultExt and Filter resources, and cmd.ChartUI.ChartControl becomes cmd.ChartUI.ChartObject. The resource keys stay the same. This has to land together with the ChartUI change and the load, print, copy, paste and 3D commands, or the build breaks.